Several message ids in the SYSCOMMAND enum have misleading names. The close request posted to the engine window is called SC_CLOSE, but its value is WM_CLOSE. The two engine messages carry test-style names instead of the engine's SYSTEMINFO_MSG and BURN_MSG. Rename them so callers read correctly.

Today SYSCOMMAND.SC_CLOSE is 0x0010, which is the WM_CLOSE message id, and the UI posts it as the message id to the engine window. The engine form's default window procedure then closes the engine. The name suggests a WM_SYSCOMMAND subcode, which it is not. The engine ids 1524 and 1528 are WM_USER_ERYPIE and WM_USER_TEST2, and only comments (trailing ones here and the BURN_INFO_CODE summary and section comments) say they are the engine's SYSTEMINFO_MSG and BURN_MSG. Anyone reading a PostMessage or SendMessage call has to look those comments up. I'll rename the members rather than add aliases alongside them, so the old names cannot linger. The numeric values stay the same.

Every cast site has to follow, and so do the WndProc case labels that switch on BURN_MSG, the BURN_INFO_CODE section comments and its summary doc. The unseen files may reference these names too, and the compiler will flag any I miss. Nothing changes at runtime. A test could assert that WM_CLOSE is 0x0010, SYSTEMINFO_MSG is 1524 and BURN_MSG is 1528.